When a detail ledger is updated with only some fields, the response echoes the request, so omitted fields come back null or zero even though the stored row keeps its values. The update answer should show the row as actually saved, so callers can rely on it.

The update branches in CreateOrUpdate and the second update path copy only the non-empty request fields onto the loaded row, spList. Checks such as Code > 0 and DetailLedgerKindId > 0 decide what gets copied. After SubmitChanges, though, they build the response with _mapper.Map<DetailLedgerDto>(entity), which maps the incoming request. A partial update therefore answers with nulls or zeros for every field the caller omitted. The existing comments even document this behaviour. The fix is to map spList after submit. A DetailLedger-to-DetailLedgerDto map already exists, so the response becomes the real state of the row. That also makes the CreateOrUpdateDetailLedgerDto-to-DetailLedgerDto map unused, and I'll drop it.

The general ledger, group ledger and fiscal year controllers have the same pattern. They should return their saved rows too, and the fiscal year request-to-DTO map goes as well. The comments need rewriting to match. Tests should send only a title and check that the answer carries the stored Code, LatinTitle, Comment and DetailLedgerKindId. The same kind of check applies to the other ledgers and to fiscal years.